During accuracy checking, a point whose first reading is out of tolerance stays marked as failed even after the retest brings the reading back within the limit. A passing retry should clear the earlier error, so transient sampling offsets don't fail good channels.

Right now the comparison step computes dErr against _dPrecision and, only when bOver is true, fills in strError and sets Err_code to Flag_1. When the reading is within limit, neither is touched. So if the same point is retested, the message and code left over from the failed first attempt carry through. The point then probably still reports bError and its old strErr even though the retried value is fine. The dicOneCaliErr update already takes bOver into account; the stale state is in the out values.

I'll assign both values on every call: the formatted message or string.Empty, and Flag_1 or 0. This is simpler than making callers reset them before each retry, and it keeps the single place where the comparison happens in charge of its own result. I still need to check that callers treat an empty strError and a zero Err_code as success. A test should offset only the first reading of the first point, using a temporary Table entry removed before the retry, and assert that every point ends with bError false.